When the anim-zero action runs on a child whose parent is rotated, or whose own parent is scaled, the child jumps to a different world position. The parent should end up exactly where the child was, with the child at local zero, for any parent transform.

Right now the action reads the child's localPosition and the parent's localScale. It shifts the parent's world position by that offset multiplied per axis, then zeroes the child's localPosition. The existing comment already admits this only preserves the child's world position when the parent is unrotated and the grandparent is unscaled. A parent rotated 90° about z is enough to break it: the offset goes along the wrong axes. I could patch the math by going through the parent's TransformPoint. But the simplest correct form is to assign go.transform.position to parent.transform.position before zeroing the child's local position. The engine then handles rotation, scale and the whole hierarchy.

The code still assumes the object has a parent, and I leave that as it is. The test should use a scaled and rotated parent. With the parent at (10,0,0), scale 2 and rotated 90° about z, and the child at local (1,2), the parent should land near (6,2,0) and the child's local position should be zero. The check needs a tolerance, because rotation adds float error.